In the search result code, the local that holds the first vendor entry flagged as manufacturer is called an "identifier", but it holds the whole vendor information record. The misleading name makes the lookup harder to read. Rename it so the name matches what it holds, with no change in behaviour.

Right now the getter takes the first ProductVendorInformation whose ProductVendor.IsManufacturer is true, using FirstOrDefault. It stores that in manufacturerIdentifier, then returns its Vendor, or null when no entry is flagged. The name suggests an id. It is really the full information object, so a reader might expect an int or look in the wrong place. I am also fixing misleading or misspelled names in the related search and handler code, such as actionUlr, showAvailability and FeaturedRelevanceyScoreLimit. This local fits the same pattern.

I'll call it manufacturerInformation, which matches its type and the nearby manufacturer variable. The null check, the first-match-only rule and the null return stay exactly as they are. Since the variable is local, nothing else depends on its name. The existing tests should pass unchanged. A test that is worth keeping or adding covers three cases: no entry flagged gives null, and one or more flagged entries give the Vendor of the first flagged entry.